The stall check in SlgResourceUpdateMonitor computes combined download and unpack progress with a redundant float cast that makes the expression noisier than needed and is probably flagged by the compiler or analyzer. The expression should be simpler while the progress value and the stall timing stay exactly the same.

Right now fLoadedProgress casts the sum of _m_dmDownloadMgr.loadedSize and unzipSize to float, then divides by (float)totalSize and by 2.0f. The sum is evaluated in its own integer-like type before any cast, so the leading cast only converts an already-computed value. Since the divisor is explicitly a float, the division promotes the sum to float anyway. Dropping the leading cast therefore yields the same number. The comment's example (loaded 100, unzip 95, total 100) still gives 0.975, which is above the 0.97 threshold, so mTimeout still accumulates Time.unscaledDeltaTime.

I keep the cast on totalSize, not the one on the sum. If the size fields are integers, as seems likely, removing the divisor cast would make the division integer and break progress entirely. If totalSize is zero the result is non-finite both before and after, so that case does not change. A test should check that the progress value is unchanged for a few size combinations, including the threshold crossing.